On the telegraphic-transfer (remittance) screen, nothing in the client tests confirms that the payee country dropdown is actually filled in. If the country list loads empty or wrong, a user cannot pick a payee nation and the remittance cannot be completed. We need a test that catches this.

The remittance tests already open FrmTelegraphicTransfer through OpenRemittance and drive the payee checks and the bank's refusal of another currency. None of them looks at the country picker, the UCcombox named uCcombox2. The unclear control name is exactly why a rename or a broken dictionary load could slip through unnoticed. I want a small, separate test rather than another assertion inside the payee-check test, so a failure names the real cause.

The test reads nation.Items as strings and asserts that "156-中国" and "840-美国" appear. That pins the code-dash-name format and checks both the home country and a foreign one. I use Contains rather than a full list or count, so growth in the country dictionary doesn't break it. The screen is closed in a finally block, like the neighbouring tests, so a failed assertion doesn't leave the form open for later tests.